The analysis results view model no longer compiles against the updated shared libraries. The operation result status values have been renamed. The licensing mode enum has to be reached through a name that now resolves ambiguously. The analysis type, exercise type and settings save action names now exist in more than one imported namespace. Until this is fixed the studio cannot be built. Please bring the view model in line with the current library names. Running, exporting scores, exporting cluster membership and reading demo-mode respondents must behave exactly as before.

Today this view model compares operation results against `OperationResultStatus.Cancel` and `OperationResultStatus.OK`. After running an analysis it throws on error and turns cancel into an `OperationCanceledException`. It sets `Date` from `Model.StartTime` only on OK and clears it otherwise. The score export and cluster-membership export paths each show a success dialog when the status is OK. The library now calls those members `Canceled` and `Success`, so every one of these comparisons fails to compile. The fix is a straight rename, and the branch structure stays as it is. The `Date` line is the one place where the meaning is subtle. It has to stay "not Success means null", so `Date` is still filled only for a fully successful run.

The second break is ambiguity rather than renaming. Several namespaces this file imports now expose types with the same simple names. `AnalysisType` is used in checks such as `AnalysisType.MaxDiffLatentClass`. `ExerciseType` and `AnalysisSettingsSaveAction` are also affected. I pin each one with a using alias at the top of the file. `AnalysisType` and `AnalysisSettingsSaveAction` point at `BRASATEC.ZaldeVia.Classes`, and `ExerciseType` points at `LighthouseStudio.Core.Abstractions`. The ZaldeVia view models are taking the same approach: they alias `AnalysisSettingsSaveAction` to the Classes type and move to its new members `DeleteResults`, `Duplicate`, `Cancel` and `NothingChanged`. Matching that keeps the projects consistent. I could instead drop or reorder namespace imports. That would probably pull other types out of scope across the whole file and cost more edits than it saves.

`LicenseManager` is a different case. The simple name is used in a member-access chain, `LighthouseApplicationSingleton.Instance.LicenseManager.CurrentLicensingMode`. It is also used as a type, to reach the nested `LicensingMode` enum. With the new imports the bare type name no longer resolves cleanly. An alias named `LicenseManager` would read confusingly next to the property of the same name. So at the two `ReadAnalysisRunRespondents` call sites I write the nested enum with its full `global::BRASATEC.Desktop.Licensing.LicenseManager.LicensingMode.Demo` path. The `global::` prefix guards against a nested `BRASATEC` namespace shadowing the root. The add-question view model is handling `ProductCode` the same way.

Some edge cases need care. An operation can end in a status other than error, cancel or success. In the run path that status falls into the final branch and clears `Date`. In the two export paths it falls through with no dialog. I keep both behaviours and change only the names. I also need to confirm that `Canceled` and `Success` really are the renamed equivalents of `Cancel` and `OK`. The other status values should be checked for renames too, in case the enum's ordering or default shifted in a way that matters here. Any persisted or serialized status would probably be affected by that kind of shift.

Other files need the same work. Any remaining use of the old status names, the old save-action members or the unqualified licensing enum elsewhere in Lighthouse Studio will fail in the same way. The WinForms task filter view and other new or changed files presumably build against the same libraries. A full solution build is the real check.

For tests, I want a run that returns Success to set `Date` to the model's start time, and a non-success result to leave `Date` null. A Canceled result should end quietly with no error dialog, and an error should surface its message. The score export and cluster-membership export should show their success dialogs only on Success. Under demo licensing mode, `ReadAnalysisRunRespondents` should still receive `true` for the demo flag, and `false` otherwise.